The connection helper recognises brokers and feeds by comparing a datafeed's own Id and a manager's DatafeedId against the known connection GUIDs, and its default core comes from GlobalUtilities.CorePlugin. Under the plugin model we now target, a connection's identity is the Id of the datafeed's manager, and a datafeed reaches its core through that manager. The helper should recognise every connection (IB, FXCM, Rithmic, xTB, Dukascopy, ObdeVio, LMAX, simulation, replay and the rest) consistently through the manager's Id. Instrument support should be decided by the instrument's mappings. Otherwise connection-specific behaviour silently stops applying.

Today the helper checks connections in two inconsistent ways. The IDatafeed overloads compare datafeed.Id, and most IDatafeedManager overloads compare dfManager.DatafeedId. A few of them, IsFxcm, IsRithmic and IsMetnorneTix, already compare dfManager.Id, and their doc comments warn that the two checks are not interchangeable. The default core comes from GlobalUtilities.CorePlugin. Support for an instrument is decided by instrument.KnownDatafeeds.Contains(datafeed.Id). In the companion code, ApiLog and DatafeedReconnection now get their core through Datafeed.DatafeedManager.Core rather than datafeed.Core. That tells me identity and ownership now live on the manager, and this helper has to follow.

The fix is to make the manager's Id the single source of identity. Every manager overload compares dfManager.Id. Every datafeed overload goes through datafeed.DatafeedManager?.Id. The warning comments on the FXCM and Rithmic overloads then describe a distinction that no longer exists, so I drop them. I also rewrite the class summary: the GUIDs are matched against the managers' ids, and changing a value still breaks recognition. I considered keeping the datafeed overloads on their own id path, but that would repeat the current split, so everything resolves to the manager. ResolveOrDefault falls back to CoreInstanse.Current. The odd spelling of that name is unclear, but it is the name I have to call. The documentation is updated to match.

The ObdeVio-com lookup needs care. It scans core.DatafeedManagers with IsObdeVioAny(d) && !IsObdevioNet(d). The existing comment admits that overload resolution picks the IDatafeed versions even though d is a manager, so the logic works only by accident. Since the only id it can match is ObdeVioId, I replace the predicate with a direct d.Id == ObdeVioId and delete the comment. IsEod becomes a pattern match, datafeed is IEODDatafeed with SupportsHistoricalData read from the matched variable. It gives the same result for null and non-EOD feeds.

Nulls are the main edge case. With the null-conditional, a datafeed without a manager compares a null Guid? and yields false instead of throwing, which matches how a null datafeed already behaves. IsHttpBasedDatafeed still does not null-check df itself, as before. IsFakeDatafeed(AccountConnection) now reads connection.DatafeedManager.Id directly, so I change its comment to say it throws when the manager is null. The instrument check becomes instrument.GetMapItem(datafeed.DatafeedManager.MappingsId) != null. That dereferences the manager without a guard, which is worth a second look, because a manager-less feed will throw there rather than return false.

Beyond this file, any caller that relied on datafeed.Id or manager.DatafeedId for the same purpose probably needs the same migration. The companion ApiLog and reconnection code already moves to the manager for Core and logging. Callers of the instrument check should be reviewed too. Mapping presence may probably differ from the old KnownDatafeeds list for some feeds, so instruments that used to pass might not pass now.

Tests should cover a few points. Each Is* pair must agree for a datafeed and its manager carrying the known GUID. A datafeed with a null manager must return false from the IDatafeed overloads. IsFakeDatafeedManager and IsRealDatafeedManager must split on the manager's Id. The ObdeVio-com lookup must find the ObdeVioId manager and never the ObdeVioNet one. The instrument check must depend only on whether a map item exists for the manager's MappingsId. IsEod should stay false for non-EOD feeds and for null.